On Mono, when a parameter box rejects its input (a reserved constant with disallowed words, or a user constant that is not a number), dismissing the message box makes the validation fire again. The user sees the message repeated and can lose the cursor. The rejection should appear once, and the cursor should go back to the rejected box.

This override of ParseFlagTokens runs when a HighlightRichTextBox is left. With flag1 checked, it rejects a reserved constant that fails CalcWordRegexInner, and also a user constant that double.TryParse cannot read. In both cases it shows a MessageBox and then calls Focus on the sender right away. Under Mono, closing the box re-activates the form. A box inside a SplitContainer then raises Leave again, and so does the box the focus is being pulled from. Those extra Leaves re-enter the check and produce duplicate messages.

The base panel is getting a shared fix: a static Refocusing flag, plus Refocus, which defers Focus through BeginInvoke after DoEvents. I reuse that here rather than handling it locally, because the spurious Leave can come from a different box and only a shared flag covers that case. So this override returns early while Refocusing is set, and both rejection paths call Refocus instead of Focus. SelectAll still runs straight after. The base NormalizeKey and CheckEntryText get the same guard. The test leaves a box holding "a" and checks that only one OK dialog appears and that the name box keeps focus.